Holding the confirm input (jump, Return or Space) in the debug menu keeps re-activating the selected row: once the row's action clears the selection state, the next frame fires again while the key is still down. A single press should act exactly once until the input is released.

Right now the confirm branch checks only that m_controlSelect is unset and that jump, Return or Space is held. OnGUI clears m_controlSelect when a row acts on it, so on a held key the next frame passes that check again and triggers another selection. The menu already has m_controlReleased, which is cleared on input and set back to true in the trailing else-if once everything is released. That gives edge-triggering for navigation, but confirm ignores it.

I'll compute the held state once as confirmHeld, gate confirm on m_controlReleased too, and clear m_controlReleased when confirm fires. The release branch also has to check that confirmHeld is false. Otherwise, since that branch probably runs whenever no direction is pressed, it would reset m_controlReleased while confirm is still held. A test should hold confirm over several frames and expect exactly one activation, then release and press again and expect a second one.